In this data-element method, some local variable names are misleading or misspelled. The result of `UserData.GetByToken(splitParam[5])` is called `authfNum`, though it holds the user's data and is only used for its `UserName`. The per-company filter results are called `dataUserAuthCamp`, where "Camp" should be "Comp". These names make the code harder to read and search. They should be renamed to say what they hold, with behaviour left exactly as it is.

The method splits `_params` on commas and resolves the caller from `splitParam[5]` through `UserData.GetByToken`. The result goes into a variable named `authfNum`. The only use of it here is `authfNum.UserName`, which fills the "ChangeBy" entry of each row built into `data2`. The name suggests an authorization number, and a reader could take it for an integer or code. Renaming it to `userData` matches what the value is. It also matches the other data-element class that already writes `UserData userData = UserData.GetByToken(splitParam[5])`.

Later, `data2` is filtered by `CompanyID`, either against each entry of `dataCmpAuth` or against `splitParam[1]`. The filtered list is appended to `data3`. The local holding that list is named `dataUserAuthCamp` in both branches. That looks like a typo for "Comp", since the filter is on company. I'll rename it to `dataUserAuthComp` in both places. Each declaration is scoped to its own block (the foreach body and the else block), so the same name causes no clash.

This is purely a rename. The query, the `AsParallel().Where(...)` filters, the `Count() > 0` guards and the dictionary keys stay as they are. No field names or SQL text change, so nothing outside the method should depend on these locals. The other files get the same kind of tidy-up for their misspellings. A test only needs to confirm that the output rows, including the "ChangeBy" value and the company filtering into `data3`, are identical for the same inputs. A clean build is the main check.